The level-unlock tests build a bare GameManager with only a LevelManager attached. That does not match how the game really starts. Tests should run against a properly booted game, the way a player would see it. They should also fail when anything the game runs throws.

Right now LevelUnlockTests has its own static Levels() helper. It calls Engine.Reset, makes a "GameManager" GameObject, adds a GameManager and a LevelManager, and returns that LevelManager. The file also carries the assembly-wide CollectionBehavior attribute that turns off test parallelization. This is a hand-built fragment of the game. The UI, loot, sound and camera managers are left unset, and any exception the engine records goes unchecked.

The new shared base class Play boots through Shell.Boot, which loads the real "Start" scene. It exposes Levels as Game.levelManager and asserts in Dispose that Engine.Errors is empty. So I'll derive LevelUnlockTests from Play and read the Levels property. I'll drop the local helper and the UnityEngine using.

The assembly attribute has to leave this file, since Play now declares it and a second copy would clash. The shared engine state makes serial runs essential. The unlock assertions stay as they are. Only the setup underneath them changes, and every test now also checks that nothing threw.